The ticket gate response handling still refers to the service mode as TicketGateModeType.Service, but the enum now spells that member Serivce. The file should use the enum's current member name so it builds again and service-mode replies keep mapping to the service mode.

When the request is a gate mode query, the parser returns Normal if the reply contains ResponseGateModeNormal and the service member otherwise. For the service or normal mode commands, it checks ResponseServiceModeCommand first and then ResponseNormalModeCommand. Both paths name the service member as Service. That name probably no longer exists on TicketGateModeType, which declares it as Serivce. The spelling looks odd, but it is what callers now have to use. I will only rename the references and leave the logic alone. Renaming the member back would reach every other place that already uses Serivce, and this file would still be out of step with them.

The rule that a reply matching neither confirmation still returns Ok with default(TicketGateModeType) stays as it is. Other references to the old name elsewhere still need a search. A test should check three things. A mode query with a normal reply yields Normal, and with any other reply yields Serivce. A service command confirmation yields Serivce. An unmatched command reply yields the enum default with Ok.